The permission checks hard-code the number 3900 as "all defined permission bits", explained only by a comment. The same mask should be expressed through the permissions enum, so the code explains itself and both checks cannot drift out of step with the enum.

Right now `IsFullyPermitted`, or whatever this getter is called, masks `FPDF_GetDocPermissions` with 3900u and compares the result to 3900u. The user-permissions getter masks `FPDF_GetDocUserPermissions` with the same literal before casting to `PdfPermissions`. The getter also already returns `PdfPermissions.All` when the security handler revision is below zero. That means the enum already names the full set, and the literal is a second copy of that knowledge. I replace both literals with `(uint)PdfPermissions.All`, and the comment becomes unnecessary. This matches the wider sweep that swaps magic numbers for named constants elsewhere, such as annotation flags, fill modes, bitmap formats and flatten modes.

The one assumption I need to check is that `PdfPermissions.All` really equals 3900 today. If it does not, this is no longer a pure refactor: it changes which bits count. A test should pin that a fully permitted document reports true, and that one with a cleared defined bit reports false. It should also assert the enum's `All` value, so the mask cannot silently change.